This property page for dial plan entries no longer builds against the current shared LDAP and messaging libraries. The attribute-delete modification type and the operate-mailbox command ID have been renamed there, and the page still uses the old names. I want it to compile again with the behaviour unchanged. On modify, clearing a field such as the description, pickup group, call class, partition, park group, caller ID, AAR group, external number or recording group must still delete that LDAP attribute. An incoming operate-mailbox message must still reach its handler. Sibling property pages are being brought over the same way.

The page does two things that depend on outside names. In its message handler it checks the incoming `cmd` against `Cmds.SSCP_REQ_OPERATEMAILBOX` and, on a match, calls `Event_SSCP_OperateMailBox(arg, sSessionIp)`. In its save path it builds `oSetHash` entry by entry. When a control holds a value, it writes that value. When the control is empty and `m_oContentType` is `ContentType.ctModify`, it adds a `CAttribute` built with the attribute name and `LdapModificationType.LDAP_MOD_DELETE`, so the server removes the attribute rather than storing an empty string. Both of those member names appear to be gone from the libraries this page now builds against, so the file stops compiling even though its logic is sound.

Judging by the neighbouring pages being moved at the same time, the enum members have probably been renamed rather than removed. The delete member now appears as `amtDelete`, and the mailbox command appears as `SSCP_OperateMailBox`. Other files are also switching from `ap.*` namespaces and controls to `weltedex.*` ones and dropping usings they no longer need. I still need to confirm that this file's own usings resolve, but the lines I am touching only need the two renamed members.

I could add the old names back to the enums as aliases and leave every caller alone. I'd rather not. Every other page in this batch is being moved to the new names directly. An alias would leave two spellings for the same value and hide the migration instead of finishing it. Casting to a raw integer is worse, because it ties the page to an ordinal that can change. So I am swapping each reference to the new member one for one, with no change to control flow.

The important thing is that the branching is preserved exactly. The delete attribute is only added under `ctModify`. On add, an empty field is simply left out, and that must stay true so new entries are not sent delete operations. The combo boxes count as empty when `SelectedIndex` is not greater than zero, so the first "none" item keeps meaning "remove". The text boxes use `Text.Length > 0`. The recording group is different: it tests `oRecordingGroup.GetId() != -1` and uses the constructor form without the trailing `false`. I am keeping that as it is and only renaming the modification type there. Every delete goes through the `CAttribute` overload that takes a name and a modification type, which I assume still accepts the renamed enum. Some attributes in this method, such as the address pool, have no delete branch, and I am not changing that here.

I also need to check that the command constant really is the same request the server sends. If `SSCP_OperateMailBox` now names something else, such as a response, the comparison would compile but never match, and the mailbox event would silently stop firing. The rest of the handler is untouched: the null check on `requestMsg` and the surrounding try/catch.

A test should modify an existing entry, clear the description and set the partition combo back to index zero, and then check that the outgoing attribute set holds delete operations for `description` and `cmatPartitionId` and no empty values. A matching add case should show that neither attribute is present. A second test should feed the handler a message carrying the operate-mailbox command and check that `Event_SSCP_OperateMailBox` runs with the given session IP.